The WinRT GATT wrappers for characteristics and services report their failures with codes taken from soldeTixApi, while success and WaitAsync results in the same methods come from wclErrors. Callers therefore compare results against two different holders of error codes, and the LE failure codes sit apart from the rest of the library's errors. All Bluetooth error codes, including the LE GATT ones, should be reachable through wclErrors. Every code these wrappers return must keep its meaning for callers, so one place defines what a result means across every backend.

Right now each GATT wrapper method mixes two sources of codes. It returns wclErrors.WCL_E_SUCCESS on success and checks wclWinRT.WaitAsync results against it. But every failure path names soldeTixApi: FAILED_TO_START_OPERATION when an async call fails to start, FAILED_INTERNAL when the IAsyncInfo cast gives null, FAILED_TO_READ_BUFFER when GetResults or get_Status fails, and the specific getter failures such as FAILED_TO_GET_DESCRIPTORS_COUNT, FAILED_TO_GET_READ_VALUE, FAILED_TO_GET_CHARACTERISTIC_PROPS and FAILED_TO_SET_PROTECTION_LEVEL. Subscribe and Unsubscribe do the same with ALREADY_SUBSCRIBED, FAILED_TO_SUBSCRIBE and NOT_SUBSCRIBED.

The problem is that the library's error codes are being gathered into wclErrors. It is declared as a static partial class in wclCommon, so any component can add its own block of codes. The radio code already follows this pattern: WCL_E_BLUETOOTH_RADIO_UNAVAILABLE and the codes next to it are declared as partial members of wclErrors, and the radio's CheckAvailable returns wclErrors codes only. These GATT wrappers are the part still pointing at soldeTixApi, so a caller checking a result has to know which class a given LE code came from.

The fix is to name wclErrors everywhere in these wrappers. It touches the descriptor, characteristic and included-service enumeration, ReadValue, WriteValue, the handle, UUID and property getters, and Subscribe/Unsubscribe. I am not adding a compatibility alias in soldeTixApi that forwards to wclErrors. That would keep two names for one code, which is the exact split this work removes. I also keep the control flow as it is: same branches, same order, same fallbacks, only a different class qualifier.

Two comparisons need care, not only the returned values. The check Res == WCL_E_BLUETOOTH_LE_GATT_PROTOCOL_ERROR, done after wclMsDecodeCommunicationStatus, decides whether wclMsGetProtocolError is called. If the decoder still produced the soldeTixApi value and that value differed numerically from the wclErrors one, the protocol error would silently stop being unpacked. So I need to confirm the LE constants exist in wclErrors with the same numeric values. I also need to confirm that wclMsDecodeCommunicationStatus, wclMsDecodeAttErrorCode and wclMsGetProtocolError produce the same codes. In WriteValue, the 65536 special case maps to DATA_TOO_LONG when WithoutResponse is set and to INVALID_DATA otherwise. That mapping keeps its logic and only changes source.

Beyond this file, I have to check where the LE constants are defined. If they live only in soldeTixApi today, they must be declared in a wclErrors partial before this compiles. Other backends probably also reference soldeTixApi for LE codes and should be moved at the same time. Any caller that compares results against soldeTixApi names also needs a look. Whether the soldeTixApi copies are removed afterwards depends on what else still uses them.

A test should pin the numeric values: every LE code these wrappers return should equal the value callers previously received, so existing switch statements on raw integers keep working. It should also check that a GATT protocol-error status still goes through wclMsGetProtocolError. On the write path, both directions of the 65536 mapping should be checked. Subscribing twice should return ALREADY_SUBSCRIBED, and unsubscribing without a subscription should return NOT_SUBSCRIBED, both read through wclErrors.